Starting the configurator with "load --config=<folder>" accepts any path, even a folder that does not exist, and the brand then points at nothing. Writing the option without its value ("load -config") escapes as a raw option-parsing error instead of the usual help message. Both cases should be refused the same way as other bad command lines, with the help text shown and the brand left loading from the assembly, so a typo at start-up is caught immediately.

Today LoadBrandCommand.Run copies ConfigPath straight into _applyBrand.ConfigurationsPath and clears LoadedFromAssembly, with no check that the folder exists. CommandDispatcher calls GetActualOptions().Parse on the remaining arguments and lets whatever it throws escape. The comment there already says a missing required option fails at CheckRequiredArguments. An option present without its value probably makes Mono.Options throw an OptionException, and the start's handler only catches ConsoleHelpAsException. I want Run to check Directory.Exists before it touches the brand, and to throw ConsoleHelpAsException with "Folder not found: " plus the path. The dispatcher should catch OptionException around Parse and rethrow its message as ConsoleHelpAsException, so both mistakes reach the same help path. Doing the check inside the command, before any assignment, keeps LoadedFromAssembly true when the load is refused.

To test this through the real entry point, StartUp.SetStartUp has to stop depending on WPF's StartupEventArgs. It will take a plain string[], the using of System.Windows goes, and the App call site passes e.Args. The existing LOAD test used the made-up path /data/brand, which would now be refused, so it switches to Path.GetTempPath(). A new test drives StartUp with a random GUID folder under the temp path and with "-config" without a value. It expects ConsoleHelpAsException in both cases and LoadedFromAssembly still true afterwards.